The shared static state class and several members are misspelled across the snake game scripts: ScriptStaricClass, EnevInputBool, TimeEnevProp, VideoFoncesBool, CumualativeScore, NextSceneAsunc, EquipDeathDelegte. The typos make the code hard to search and read. They should be spelled correctly everywhere they are used, and gameplay should behave exactly as it does now.

In SnakeMovement, Update reads ScriptStaricClass.SnakeGameType to bail out unless the game is in Play. It also sets the type to Death once the snake has no children left, and steering follows the finger only when ScriptStaricClass.EnevInputBool is false. That flag is the item-bar guard, and GameController clears it after TimeEnevProp reaches 1 second. The logic is sound. The problem is only the names, so I am renaming to ScriptStaticClass and EventInputBool and leaving every condition and value alone. I considered leaving forwarding aliases on the old names, but that would keep the misspellings alive, so I am doing a full rename.

The rename has to land in the static class declaration and in every caller together, or the project won't compile: GameController, SceneLoadAsyn, RestartDown, DeathContorller, MedalRotate, HandNoviceGuide and probably more. MyDelegate's members change too. I need to check whether any of these names appear in strings or serialized data. The CumulativeScore constant's string value probably should not change, because it may be a PlayerPrefs key and changing it would lose saved scores. The test is a clean compile plus a play-through showing that Play, Pause, Death and the steering guard behave as before.